The deck organization screen misbehaves in two ways. Refreshing the party slots stacks up click handlers, so tapping a slot fires stale actions from earlier units. On roughly 4:3 screens, the intended 852×1136 canvas reference resolution never takes effect. Both should behave as intended.

When a party slot is filled, the code sets the icon and `PartyMember.UserUnit`, then calls `AddListener` on the slot's `Button.onClick`. Nothing clears the earlier handlers. Each refresh therefore adds another delegate. A tap runs all of them, and each one captures whichever `userUnit` was current when it was added, so `selectedUnitId` can end up set from a stale unit. I'll call `RemoveAllListeners` on that button just before adding the new handler. This is probably fine because the slot seems meant to have exactly one handler, but I still need to check that nothing else registers on these buttons. A test should refresh the slots twice and confirm that one tap fires one handler, carrying the current unit's id.

The scaling bug is a value-type trap. `referenceResolution` is a `Vector2` property. Calling `Set` on it changes a copy, so the scaler keeps its old value. Assigning `new Vector2(852, 1136)` actually applies it. That branch runs only when `ScreenRate` is strictly between 1.32 and 1.34.